When creating or updating an account, the CR number is checked for duplicates, but a duplicate CR alone produces no message and does not stop the save. Only a duplicate CPR number warns the user. A duplicate CR should be reported the same way a duplicate CPR is.

Separately, when an account is saved with several types checked, one of which is "Debtor", any type processed after "Debtor" ends up with a zero opening balance instead of the amount the user typed. Only the "Debtor" record should be zeroed. Every other type should keep the entered opening balance.

In both the create and the update paths, the validation block computes result3 from ValidateDuplicateCPRNumber and result4 from ValidateDuplicateCRNumber. The only branch that reacts is `if (result3)`. So result4 is computed and then ignored. A duplicate CR number never shows a message and never takes the duplicate branch. Whatever follows that block, probably the save, goes ahead as though nothing were wrong. That is a plain oversight: the CR check was wired up but its outcome was never used.

My fix widens the outer condition to `result3 || result4`. Inside it I add a second independent `if (result4)` that shows "CR Number({0}) already exist" with txt_CRNo's text. I keep the two inner checks separate rather than using else-if. That way, when both numbers are duplicates the user sees both messages and does not find out about the second only after fixing the first. I reuse the existing caption and icon so the two warnings look alike. The create path passes null as the id and the update path passes Convert.ToInt32(id). Both blocks get the same treatment, since they are near copies and fixing just one would leave the other inconsistent.

The opening-balance problem is in the loop over chkcmb_AcType.CheckedItems. The same acc object is changed on each pass. For "Debtor" it sets OpeningBalAmount to 0.00, and otherwise it reassigns acc.OpeningBalAmount to itself. Once "Debtor" has been processed, that self-assignment carries the zero forward to every later type. I capture the typed value in a nullable decimal, typedOpnBal, before the loop and use it in the non-Debtor branch. This makes the result independent of the order in which the types are checked. I considered restoring the value after each save instead, but reading from a value captured once is simpler and harder to break. The comparison is still an exact match on the text "Debtor", as the existing comment says, and I leave that rule as it is.

Tests should cover a duplicate CR with a unique CPR, which must now warn. They should cover both numbers duplicated, which must give two messages, and only a CPR duplicated, which must behave as it does today. Each case should be run in both create and update. For the loop, a test should check "Debtor" plus another type in both orders and confirm that only the Debtor record gets zero. It should also check that a null typed balance stays null for non-Debtor types.